The pre-tournament email run sends a convocation to every player attached to the tournament, including those still on the waiting list or who have cancelled. Only confirmed registrants should get the email, and the reported totals should count only them.

Right now the service loads the tournament and loops over every entry in TournamentPlayers. The total it reports is the raw count of that collection. Each entry has a RegistrationStatus, so a pending waiting-list request or a cancelled entry gets a convocation as if it were registered. It is also counted in total, which skews the summary next to sent, noEmail and failed.

I'll filter once, up front, to entries whose status is Confirmed. I'll take both the count and the loop source from that list, so the two can't drift apart. Skipping inside the loop would be the other route, but total would then still include non-confirmed entries. The cancellation check and the per-player failure handling stay as they are. A test should build a tournament with confirmed, pending and cancelled players and assert that only the confirmed ones are emailed and counted in total.